The prompt thresholds in the job-swiping view model are bare numbers. The "good results" popup fires after 5 shortlisted jobs, and its message also puts a literal 5 into "great_youve_shortlisted_NUM_jobs". The feedback request fires after 10 app opens or 1 application. The "bad results" popup fires after 5 discards. These values are hard to find and tune, and the popup text can drift away from the rule that triggers it. I want each threshold defined once and shared with the app's other tunable limits. Every prompt must behave exactly as it does today.

Today the view model checks `Client.NewSettings.ShortlistCount >= 5` together with `isShortlisted` and `!GoodResultsShown` before showing the shortlist alert. It then formats the alert text with the same 5 typed a second time. The feedback branch checks `AppOpenCount >= 10 || ApplicationMadeCount >= 1`. The bad-results branch checks `DiscardCount == 5` with `!isShortlisted`. Nothing ties the alert's displayed number to the count that fires it. Someone changing one 5 could easily miss the other, and the user would read one number while the rule used another. That is the drift the salary, radius, profile-length and CV-size checks elsewhere avoid by reading their values from `Constants`. The alert-message comments there now say the displayed figures are the ones the checks use.

So I'm moving these numbers into the shared `Constants` class next to the other limits. The shortlist check and its alert text will both read one value. The feedback and discard checks get their own named values. I'm giving app opens and applications separate names rather than one "feedback" constant because they are independent triggers. I won't tidy the conditions themselves. The shortlist check stays `>=`, but the discard check stays an exact `==`, and changing it would alter when the popup can fire. The inline comments mentioning "5 jobs" and "10 times" can stay as they are. Any other places that use these literals probably need a look too.

Each constant must keep today's value: 5 for shortlist, 10 for opens, 1 for applications, 5 for discards. A test should pin the boundaries. With the shown flag unset, 4 shortlisted jobs shows no alert and 5 shows one whose text contains 5. Nine opens with no application gives no feedback prompt, while 10 opens or 1 application does. The discard prompt appears at exactly 5 discards, not at 4 or 6.